Copying a block with formats can leave fills wrong. When both sides hold the same run of fills in a different arrangement (yellow, yellow, none, yellow against yellow, none, yellow, yellow), the formats are not copied, so the cells do not match. Each cell's fill should match the source after the copy.

For each property, the copy compares the source and target property stores with `SequenceEqual` over `PropStore.RangeProp`. If the sequences are equal it skips `Apply` as an optimization. The failing case shows that equal sequences do not mean equal cells. Both sides reduce to yellow, none, yellow, but the parts are split at different rows. So a part equal in value on each side can cover other cells, and the differing fills are never copied. Comparing part extents too would be a fix, but that depends on what `RangeProp` equality covers, which still needs a look. Instead I skip only the case I am sure of: each side is a single part, and the two parts are equal.

I also call `preserved.Add(targetProps)` before `sourceProps.Apply(target)`. The undo entry then records the target's values before anything is written. The comments change to match. A test copies a four-row block left with `CopyFormats` on. It checks that the formula in A4 is copied and that every cell's `Interior.Color` matches the other side.